Handles and native resources leak along several paths. A CSP context stays open when the key-exchange PIN is rejected. After logout the stored provider handle still holds its old value. The PKCS#11 library stays loaded when slot lookup finds nothing. The wanted outcome is that each path frees what it acquired and clears stale handles, so repeated logins, logouts and slot probes do not pile up resources.

When CryptSetProvParam with PP_KEYEXCHANGE_PIN fails, the login code reads the system error and returns E0x03000031, but hSession is never closed. The nearby comment says the handle is kept only after the PIN is accepted, so on this failure path nothing else owns it. I release it with CryptReleaseContext before returning, guarded by a check for IntPtr.Zero. In LogoutKey, CryptReleaseContext is called on PRIDEVIOKey.hProv, but the field keeps the released value. A later logout or use could then act on a dead handle, so I reset it to IntPtr.Zero right after the call. I do this whether or not the release succeeds, because the handle is no longer usable either way.

In the PKCS#11 slot lookup, exceptions just `continue`. When the loop ends with ret still null, the library object is dropped without being disposed. I dispose it at that point, and only when ret is null, because a found slot probably still needs the library. Tests should cover three things: a wrong PIN leaves no open context, a double logout is harmless, and a failed slot search unloads the library.